The player state setup in PlayerStateMachine fills playerStateDefs through a local alias of `this` called `me`. The alias adds nothing and makes readers wonder whether a different instance is meant. The assignment should read plainly while building exactly the same state definitions.

Right now the setup method fetches the PlayerController with GetComponent, then declares `PlayerStateMachine me = this;` and assigns the dictionary through `me.playerStateDefs`. Because `me` is always the current instance, the alias is pure indirection. The only thing it does is suggest that some other object might be getting configured, which it never is. I'll drop the local and assign straight to playerStateDefs. That matches how the rest of the method uses its fields. I could write `this.playerStateDefs` instead, but the unqualified field name is enough here and reads cleaner.

The dictionary entries stay the same: the state keys, the forbiddenTransitions masks that include Airborne, and the -1.0 durations. The explanatory comments stay too. I should still check the rest of the method for any other use of `me` before removing it, since a leftover reference would break compilation. No behaviour changes, so the useful test is one that builds the state machine and confirms playerStateDefs has the same entries and transition masks as before.